The outline node class no longer builds against the rest of the outline unit. It still calls outline members, a persistence interface and a stream-writing helper by names that the outline, the strings adapter and the unit helpers no longer use. Those classes have been moved to consistent member names, and nodes now need to refer to the same ones. Adding, inserting, collapsing, moving, saving and disposing nodes should work again, and nothing should change in how the outline behaves. Until this is fixed, no part of the outline can be used.

TOutlineNode reaches into its owning TCustomOutline all the time. It reads the root node, the cached "good" index node, the current item and the selected item. It checks a flag that postpones reindexing during bulk inserts and sets a flag while the root is being destroyed. It also asks the outline whether it may repaint, refreshes the horizontal scroll bar and updates the last-child marker. Today it does all of this through FRootNode, FGoodNode, FCurItem, FSelectedItem, FBlockInsert, FDestroyingRoot, CanRepaint, SetHorzScrollBar and UpdateLastChild. The outline side now uses gn for the root, go for the index cache, he for the selected node and updating for the bulk-update guard, and exposes UpdateRowCount, RaiseError and SelectNodeRow. So the node file is the one out of step.

The fix is to point each reference at the outline's real member rather than add aliases back on the outline. The other files already rename their calls into the node: GetLevel, SetGoodIndex, GetVisibleParent, FIndex and FExpanded. Adding old names back on the outline would leave two names for the same state, which is the confusion being removed. The mapping is as follows. FRootNode becomes gn, FGoodNode becomes go and FSelectedItem becomes he. FBlockInsert becomes updating. FDestroyingRoot becomes suppressDisplayWidth, and SetHorzScrollBar becomes UpdateDisplayWidth. FCurItem maps to gq, which is an unclear name, so I need to confirm that it really is the current-item cache used by AttachNode. UpdateRowCount has to become internal so the node can call it, which the outline side already does.

Some of these are more than renames, and I need to check them. CanRepaint becomes UpdateRowCount. That method only acts when not updating and returns whether something changed. Invalidation therefore probably depends on the row count actually changing, not just on permission to paint, and I should make sure a node whose text changes still repaints. UpdateLastChild becomes SelectNodeRow, which the outline also uses after it assigns he. I need to confirm that calling it with the emptied parent, or with the new last sibling, does what the old marker update did.

A few other names follow from this. The persistence interface is now IPersistentHelper, so the declaration and the explicit AssignTo, DefineProperties and GetOwner implementations must all name it. If any one is missed, the class stops satisfying the interface. WriteNode switches from Unit.AppendText to Unit.WriteLine, which matches the loader's ReadLine. MetaTOutlineNode needs a static MetaInstance field. Something elsewhere probably expects that field, and I should check where it is assigned.

There are edge cases to keep intact. In Dispose, CurIndex must still be read from the current-item cache before DestroyList runs. WasLast must still be taken before Remove. The root flag must be set before the try and cleared in the finally, keyed on the root identity check against gn. In SetGoodIndex, the root node must be skipped when assigning FIndex, and go must be reset to the node afterwards. AddNode and InsertNode still skip SetGoodIndex while updating, so a returned index can be stale during bulk loads, as the existing comment says.

A test should first pin down that the unit builds. Beyond that, it should add children and insert siblings and check their indexes. It should collapse an expanded node and confirm the row count and the repaint. It should delete the last child of a parent and then the only child, checking the selected row both times. It should destroy the whole outline so the root path runs. It should save to a stream and reload, checking that the text and levels survive the round trip. Finally, it should add nodes inside an update block and confirm the indexes are correct once the block ends.